The volume range for the YouTube view's SetVolume action is written as bare literals (0 to 1). Other media views repeat the same literals for their Volume property. These limits should come from one shared, named definition, so the composer constraint cannot drift from the volume bounds the views actually enforce.

SetVolume's dVolume argument carries an IFWComposerRangeConstraint with Min = 0d, Max = 1d and Precision 0.1. A video view's Volume property uses the same range as 0.0 and 1.0. The font size constraint elsewhere is hard-coded to 1 and 1638. Each copy is a magic number, so if the valid volume range changes, every attribute has to be found and edited by hand. I want named constants, c_dVOLUME_MINIMUM and c_dVOLUME_MAXIMUM, that the attribute refers to.

Attribute arguments must be compile-time constants, so these have to be const fields reachable from this class, probably declared on a shared base or accessible type. I still need to check where they live and that the YouTube view can resolve them without qualification. Precision stays at 0.1, and DefaultValue 0d is left alone. A test should assert that the reflected constraint on SetVolume's parameter still reports Min 0 and Max 1.